CameraController keeps its camera range in `startX` and `endX`. It sits next to the target range `_startX` and `_endX`, and the two pairs are easy to mix up. The camera pair should have names that make clear it is the camera's range and that follow the underscore convention for private fields. Behaviour must not change.

The controller maps the target's x between `_startX` and `_endX` to a 0–1 fraction with InverseLerp. It then lerps that fraction onto the camera's own range, `startX` to `endX` (with `endX` = 52), and writes the result into `_camPos.position.x`. `CurrentCamPos` does the reverse on the camera's position. Only the leading underscore separates the two ranges, so a reader can easily grab the wrong one. The camera pair also breaks the private-field prefix used elsewhere in the class. I'll rename them `_camStartX` and `_camEndX`, keep the 52 default, and update `CurrentCamPos` and `Update`.

Swapping the names instead, so the target fields lose their prefix, would go against the convention, and the target fields are probably serialized. Renaming those could drop values set in the inspector, so I'll leave them alone. The camera fields have no [SerializeField] on them, so renaming them should lose no scene data. Other scripts use similar names, so I should still check that nothing else reads these fields. A test should show that the camera follows the target exactly as before.